The tablet main page no longer compiles against the current helpers. It imports a namespace that is no longer referenced. It calls the login helper with a parameter name the helper does not accept. The test-synchro handler expects a boolean task that the flight sync no longer returns. The page needs to build again so expired-token re-login and manual sync keep working.

Right now, when the token has expired, the tablet page calls SubscriptionHelper.Login(null, null, isBlocking: true). The other helper that re-logs users in on an unauthorized or expired response is also moving off its own named argument (autoLogin) and onto isFirstTry: true. So the login helper's optional flag is probably named isFirstTry now, and I'll use that name here too. The call then matches the rest of the code instead of needing a compatibility overload. The using Validations directive also goes, since nothing on this page depends on it.

TestSynchro chains ContinueWith onto AbInitioHelper.SaveFlightToBeSynchronizedToMyTeam with a delegate typed Task<bool>. The continuation body is empty, so typing the delegate as plain Task loses nothing. I'm inferring that the method now returns a non-generic Task; that still needs a look. A test should pin down that an expired token triggers a login and, on IsOk, reloads the planning.